The camera settings page test is flaky. It opens the camera picker and checks the first entry, but the list keeps redrawing while the camera search runs, so the element it grabbed can go stale before the text check. The test should reliably confirm the "Picture folder DSLR" entry appears, select it, and see the DSLR camera chosen.

Right now the test clicks the camera-select button directly from the test thread. It then waits for a modal item with WaitForElement and reads `.printer-modal-name` from that captured element. The picker list is drawn again as the camera search goes on. So the captured node can belong to an old render by the time I query its child, or the renderer can be mid-update while I read it. The later click is already wrapped in page.InvokeAsync for exactly this reason, but the opening click and the name check are not.

I'll run the opening click inside InvokeAsync so it happens on the renderer's turn. I'll replace the held element with a WaitForAssertion that re-finds the name on every retry and checks it starts with "Picture folder DSLR", with the same 20-second limit. That tolerates redraws instead of relying on a stale handle. The rest stays as it is: clicking the item, asserting SelectedCamera's DeviceType is "DSLR", and waiting for an enabled preview action. The template editor test probably has the same issue with its held card element and footer button, so its clicks should also go through InvokeAsync.